The text-drawing code for the bookmark preview is cluttered with explicit casts that add nothing. Every colour channel passed to Color.FromArgb is wrapped in an int cast, and the shadow offset is wrapped in float casts, in a slightly different form each time it appears. This makes the long drawing routines harder to read and review. It also hides which conversions actually matter. I want these redundant conversions gone across the project's drawing and colour-setting code. The rendered output, including colours, shadow offsets and bitmap sizes, must stay exactly the same.

Today the text renderer builds five colours (text, frame, shadow and two gradient colours) by calling Color.FromArgb with each channel value from valueData cast to int. Further down, in the horizontal, rotated and vertical branches, it works with StrShadowDot. It uses it to offset the shadow's DrawString call by twice the dot value in x and y. It also uses it to enlarge the temporary Bitmap by the same amount when StrShadowEnabled is set. Each of those uses is wrapped in float casts. Sometimes the cast is applied before the doubling, as (float)(dot) * 2, and sometimes after, as (float)(dot * 2). In two calls the two arguments even use different forms.

None of these casts are needed. A comment elsewhere in the project says the colour components come from a byte, so the channel fields here are probably bytes too. A byte converts implicitly to the int parameters of Color.FromArgb. StrShadowDot is probably an integer or float type. Either way, StrShadowDot * 2 converts implicitly to the float parameters of DrawString. Added to the float sizeFStrInPixels.Height or Width, it yields a float, which the existing int cast for the Bitmap constructor still truncates. The casts only add noise, and the inconsistent placement makes a reader wonder whether the two forms differ on purpose.

I could make the casts consistent instead of removing them, always casting before the doubling. But that keeps the clutter and still suggests a conversion is needed. Dropping them lets the compiler apply the same implicit conversions it would anyway. The int casts on the Bitmap dimensions are different. They narrow a float sum and are required, so they stay.

On edge cases: if StrShadowDot is an integer type, the old (float)(dot * 2) did an integer multiply and then converted. The new form does the same integer multiply and lets the conversion happen at the call. For the small values a shadow offset would take, that is identical to converting first and then doubling. If it is a float, nothing changes at all. For the colours, the comment above them says FromArgb throws when a component is outside 0 to 255 and the panel values must stay in that range. That behaviour is unchanged: the same numbers reach the same overload. If the fields are bytes, they cannot leave that range anyway. I need to confirm the field types in the data class before relying on that. If any field turns out to be decimal or another type without an implicit conversion, the compiler will say so and that cast has to stay.

The same pattern appears in other places, and they should be cleaned in the same pass so the codebase reads uniformly:
- the TStr colour construction in the main drawing code, including the rotated branch;
- the markData colour panels and the per-pixel R, G, B reads in the image-processing code;
- the RotateTransform argument for pattRotate;
- the RectangleF built from the picture box size;
- the font dialog's ForeColor setup;
- the (Image) cast when assigning the bitmap to drawShowBox.

Each of these needs the same check that the implicit conversion exists and picks the same overload.

Since nothing is meant to change behaviourally, a test should render the bookmark text with fixed settings and compare it pixel-for-pixel with a reference rendered before the cleanup. It should cover every orientation branch with shadow on and off, a non-zero StrShadowDot such as 3 (which should give a 6-pixel offset), and frame and gradient enabled. It should also assert that the temporary Bitmap dimensions equal the truncated text size plus twice the dot value, and that the constructed colours match the stored channel values.